The Ebx types write the FNV-1 seed and prime into every GetHashCode override as bare literals. The seed shows up in several forms: -2128831035, unchecked((int)2166136261), (int)2166136261u and (Int32)2166136261. The prime 16777619 is repeated on each line. Because the same values are spelled differently from file to file, it is hard to see that they agree, and a typo in one file would go unnoticed. I want these hash implementations to use one shared, named definition of the seed and prime, and the hash values they return must not change.

This override seeds an int with -2128831035. It then folds in twelve fields, LocalTransform through RotationModifier, in a fixed order. Each step multiplies the running hash by 16777619 and XORs in the field's own GetHashCode. Other Ebx types follow the same pattern but write the seed differently. Some cast 2166136261 unchecked to int, some cast it from a uint literal, and some use the negative literal directly. All of these produce the same 32-bit value, but a reader has to check that by hand in every file. Nothing in the code shows that they are meant to be the same constant.

My plan is to put the seed and the prime on one shared FNV1Hash helper, as Init and Prime. Every call site then reads those two names in place of literals. I want only named constants, not a helper method that folds in a list of fields. The one-field types compute Init times Prime XOR a field directly, and the long overrides depend on field order. Keeping the explicit multiply-then-XOR chain leaves that order visible and avoids boxing or allocating a params array. Init has to be an int equal to -2128831035 so that it keeps working at call sites that write no unchecked cast. Overflow behavior stays the same: the arithmetic wraps as it does now. I should check whether this file's project compiles in checked mode. Some sibling files wrap the whole expression in unchecked and this one does not, and making the seed a named constant must not turn a runtime wraparound into a compile-time overflow error.

The rest of the work is a mechanical sweep of every Ebx file that still spells the constants out, in both the FrostySdk.Ebx and Sdk.Ebx namespaces. A test should compare the new GetHashCode output to a value computed by hand with the old literals, for at least one multi-field type and one single-field type. That proves the returned values are unchanged.